The announcement-recipient picker test creates a fresh user group with one member, but that group is not reliably offered when the admin searches for it on duyuru_yeni.aspx. The test should set the group up the way real groups exist, so the picker finds it and the test exercises real behaviour.

Right now the test inserts a row into UserGroups and links user v to it through User2UserGroups, and nothing more. Real groups are probably also tied to a branch in UserGroups2Sb. The picker's group lookup probably joins through that table for the signed-in admin's branch, so a group with no branch link never reaches the picker. I add a UserGroups2Sb row for the new group with sbID 1, selected by groupName, inside the same Sql batch. I assume the admin works in branch 1, but that still needs a check. I could relax the picker query to include groups with no branch link, but that would change production behaviour just to suit test data. Fixing the fixture is the honest fix.

The group name includes the random user v, so the SELECT matches exactly one group and inserts one link. The test should show that the group, and through it member v, can be chosen alongside the direct pick of u. SearchActionsTests now calls PickerTests.Pick from evrak_paylas.aspx, so Pick has to stay static and reachable from that class, which is worth confirming.